Several main-form controls have misspelled or meaningless names: done_task_edit_menutrip, chart_from_data_time, chart_to_data_time, and a generic label1 that shows the past-work heading. The names make the code hard to read and search. Rename them to correct, descriptive names and keep behavior unchanged.

The done tab's context menu field is called done_task_edit_menutrip, which is a typo for "menustrip". It is declared and built in the designer, and this handler class hooks its Opening event to done_task_editMenuStrip_Opening. The card-building code assigns it as the ContextMenuStrip of each done_panel_obj and done_rich_text_task entry, and the tests drive menu clicks through it. Because it is a field name and not text the user sees, fixing it is a pure rename.

I'll rename it to done_task_edit_menustrip at every use: the designer construction and SuspendLayout call, this Opening subscription, the two ContextMenuStrip assignments and the test calls. The same pass fixes chart_*_data_time to chart_*_date_time and label1 to past_work_label. The designer's Name string and any ResumeLayout or resource references still need a check so nothing keeps the old name. Success means the build passes and the existing tests for color change, delete and the chart date range still pass with the new names.